The signing code is built on the old iTextSharp library, and we are moving the project to iTextSharp.LGPLv2.Core. That library renames much of the API and lacks some signature appearance options: the graphic-only mode, the description-above-graphic mode and text alignment. Visible signatures must look the same as before: image only, image with text below, and aligned description text. Separately, "sign all pages" fails unless the advanced placement dialog was opened first, because it reads the page count from a reader only that dialog sets. Signing every page must work from any entry point.

Most of this is a mechanical port to the new library's naming. The static PdfReader.unethicalreading becomes AllowOpenWithFullPermissions, and it is still set before each reader is opened, in all three places. BaseColor.BLACK and BLUE become Black and Blue. PdfWriter.PDF_VERSION_1_5 becomes PdfVersion15. ITSAClient and TSAClientBouncyCastle become ITsaClient and TsaClientBouncyCastle. SetRGBColorFill becomes SetRgbColorFill. CertificateInfo.GetSubjectFields moves to PdfPkcs7.GetSubjectFields. None of these should change behaviour. The viewer form needs the same treatment, because GetSignatureNames now returns IList<string> and the class is PdfPkcs7.

The appearance code is where the port needs real work. Today it sets SignatureRenderingMode to DESCRIPTION, GRAPHIC, GRAPHIC_AND_DESCRIPTION or DESCRIPTION_AND_GRAPHIC, and it sets TextAlign from commentTextAlign. The new library has a Render property that takes SignatureRender.Description and GraphicAndDescription, and it has no graphic-only mode, no mode with the image above the text, and no alignment. I could map every case onto the two modes that exist, but that would put images beside text where users expect them stacked, drop images from image-only signatures, and lose alignment. So I will draw the missing cases onto layer 2 myself.

The drawing goes in one static helper that takes an optional image and optional text. When there is no text, the image is scaled to fit the whole box. When there is text, the image is scaled to fit the upper half. Either way it is centred horizontally and vertically within its band. The text goes into a column from x 2 to width−2, from the bottom of the box up to the remaining top. To align it, I first run the column in simulation mode. The YLine left after that run is the free space under the text, and I move the top down by half of it for ALIGN_MIDDLE or all of it for ALIGN_BOTTOM. Then I draw the column for real. The helper uses Layer2Font, or a default Font when that is null, and strips carriage returns so Windows line endings do not turn into stray glyphs. The description case keeps Render set to Description and passes commentTextAlign. Image-only passes no text. ImgAndDescBottom passes the image and content with top alignment. The other image-and-text type keeps GraphicAndDescription natively. When decoding the image fails, every path still falls back to Description.

I am relying on the library not adding its own text or image to layer 2 once that layer already has content. If it did, signatures would show everything twice, so I need to confirm this against the library's appearance code, and the tests should catch it.

The all-pages bug is separate but sits in the same loop. The loop limit reads signer.PdfReader.NumberOfPages, and only the advanced dialog path sets that reader. Any other caller gets a null reference. The local reader was just opened on this.data, the same document, so I will take NumberOfPages from it.

Tests should build a small multi-page PDF, get the signer from the JSON option path so the dialog is never involved, sign it, and read back each signature widget's normal appearance stream with a render listener that collects text and counts images. They should pin that sigAllPages gives one signature per page and that image-only shows one image and no text. ImgAndDescBottom should show one image plus the description. Description-only should contain the signer's name, and its text should move when the alignment changes. A malformed base64 image should still give a description signature rather than an error.